When the Eton sell-out export runs and one receipt has more than one item line, the output file does not come out right. The lines from the same transaction and receipt appear to collapse into copies of the first line, so articles and quantities are lost or repeated. Every line the staging procedure returns should reach the output with its own article and quantity. Any line left out or copied makes the exported sales figures wrong.

The outbound service runs the configured procedure through stagingContext.SellOutEton.FromSqlRaw, passing only batchJob as a parameter, and then materialises the result with ToList. That query goes through the change tracker. EF Core resolves rows by entity key. If the SellOutEton key probably covers something like the transaction or receipt but not the article, then two rows for TranNo "1" and ReceiptNo "R1" resolve to the same tracked instance. The second row then shows up as a copy of the first, with the first row's article and quantity. The existing test uses only one unsent line, so it never finds this.

The list is only read and turned into JSON, so tracking adds nothing here. Adding AsNoTracking before ToList makes EF build a separate instance for each row, and it is a small, local change. I could instead redefine the entity key or make the type keyless in the model. That would mean knowing which columns really identify a sell-out row, and it might affect other users of the context, so I am not doing it now. The configured procedure name and its concatenation stay as they are.

In the test I add a second unsent line to the same receipt, with article I2, quantity 3 and amount 15, next to the existing I1 line and the already-sent 'Y' row. The test should check that the single JSON file holds exactly two lines, (1, R1, I1, 1) and (1, R1, I2, 3), ordered by Article. It orders them because the procedure's row order is not guaranteed. It should also check that no rows are left with UpdateFlg 'N' afterwards.